The data-layer Insert methods, both plain and transactional, misbehave when the insert statement cannot be built. A failed build sets indent to 0, but the method still runs a bare SELECT SCOPE_IDENTITY() and returns that value instead. Separately, the trailing-comma trimming throws an exception when ID_bigint is the only key. A failed build should return 0 without touching the database, and the ID-only case should not crash.

Right now Insert(WB_AliMessage, out indent) and its transactional sibling set indent to 0 when GetInsertPart returns false, then carry on. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and send it through ExecuteScalar. The result of that call overwrites indent. So the documented failure value never reaches the caller, and a pointless statement goes to the database. The fix is to return indent right after zeroing it. That makes the existing summary comment obsolete, so I can drop it, since it only described the bug.

In GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). If every key was ID_bigint, LastIndexOf gives -1 and Substring throws before the parameter-count check can reject the build. TrimEnd(',') removes the trailing comma in the normal case and leaves an empty string otherwise. The build then presumably reaches the count check, and with no parameters it probably reports false instead of throwing; I still need to confirm that. The same pattern exists in the other entity data classes, so they get the identical edit.

Tests should cover three things. An entity whose only key is ID_bigint should make Insert return 0 with indent 0 and no exception. The database should not be called in that case. Normal inserts should still produce "A,B" column lists.